Some of the smoke-test setup code in the strategy game uses local names that describe the wrong thing. The first entity with definition id 100 is called "gas", though it is used as a generic resource patch that workers gather from. In the square-camera check, the one-unit offsets are called world positions, though they are screen-space deltas, and the second one steps along world Z, not Y. Misleading names make these checks hard to read and easy to break when editing. The names should say what the values are, and behaviour should stay exactly the same.

There are three spots in the behaviour's smoke preparation. In the first, the code takes the first entity whose DefinitionId is 100, moves a player-0 worker onto its X/Y, and issues a Gather command at it. In the second, a loop adds three entities of definition 100 via AddEntity(-1,100,3968,y). It puts a miner beside each one in the working state and a carrier holding 8 cargo on a ReturnCargo order toward it. In both places the local is called gas. Nothing in these lines depends on the resource being gas. The code only needs a thing to harvest from, so the name claims more than the code knows. It will also mislead anyone who later changes what definition 100 is.

The camera check is the more confusing one. It projects view.Center onto the ground plane as Vector3(center.x,0,center.y). Then it projects points one unit further along world X and along world Z, and subtracts the projected center. The results are screen-space displacement vectors, yet they are named worldPosX and worldPosY. That reads as if they were world positions, and as if the second were a Y step in world space. The check itself is sound. It requires no vertical screen motion for an X step, no horizontal screen motion for a Z step, and an equal screen length for both, each within .01. The names just fight the comment above it, which talks about map +X and +Y mapping to screen right and up.

I will rename gas to patch everywhere it appears in those two blocks, including the HarvestX/HarvestY and TargetId assignments, so the miner and carrier still point at the same entity. I will rename worldPosX and worldPosY to stepX and stepZ, because each is the screen effect of a one-unit step along that world axis. I considered longer names such as screenDeltaAlongX, or pulling the projection into a small helper. A helper would be more code for a check that runs once, and the short step names sit well beside the existing comment. The map-Y versus world-Z distinction is not explained there, since the comment speaks only of map +X and +Y, but stepZ names the world axis the code actually steps along.

There is no behavioural edge case, since this is purely a rename of locals. The real risk is a missed occurrence. A leftover gas would fail to compile now that the declaration is patch. In the loop, though, a stale reference must not point at some outer variable by accident. I will reread each block to confirm every use of the old names is gone. The exception text "Native square camera aspect mismatch." stays as it is, so anything matching on it is unaffected.

The same clarity pass touches related client code. The marker animation's timeLeft is really a 0-to-1 progress toward expiry, so it becomes progress there. The showcase map's file name is currently spelled out as a string literal in two places, and those should read it from ShowcaseMap instead of repeating it. Those are separate edits and do not change this file's logic.

For verification, the worker smoke, the rally smoke and the native camera check should behave identically. The gather target, the miner and carrier placement, the selection contents, and the pass/fail result of the aspect check should all match. A build plus a run of the existing smoke modes is enough. Any difference there would mean a rename slipped onto the wrong variable.